The outsourced item bill still types its state against the old work-order state enum, WorkOrderStates, and pulls in several namespaces it no longer needs. The work-order state enum is now WorkOrderState, under CYVIVO.Core.WorkOrders, so the bill should use that type. That keeps it building, and its states stay the same as the work order's.

Right now OutSourceItemBill registers StateProperty as a Property<WorkOrderStates>, and the State accessor reads and writes that same type. The comment on the accessor says the bill deliberately shares the work-order state enum, so any new value added to the enum becomes a possible bill state. Since the enum is now WorkOrderState in CYVIVO.Core.WorkOrders, I'm keeping that sharing and only changing the type. That means the property registration, the generic on GetProperty, and the comment all move to WorkOrderState. I'm not giving the bill its own state enum: the comment makes the sharing intentional, and splitting them would break parity with work orders.

On usings, I add CYVIVO.Core.WorkOrders. I drop CYVIVO.MED.Core.ESops, CYVIVO.ProcessCore.CYVIVOPlatformLink and CYVIVO.Types, which are probably no longer used here. I still need to check that nothing else in the file relies on them. CYVIVO.MES.WorkOrders stays.

Persisted values should map unchanged only if WorkOrderState keeps the same member names and numeric values as the old enum, and I still need to verify that. Other callers that compare or assign State probably need the same type change.

A test should round-trip State through save and load for each enum value. It should also check that the mapped column still holds the same integers as before.